In the grid's first column, long titles are cut to 32 characters with the full text in a tooltip. Titles containing quotes, ampersands or angle brackets show broken entities, wrong cut points or a garbled tooltip. They should display and truncate by their real visible characters.

Today the item-bound handler works directly on e.Item.Cells[0].Text. That cell text probably arrives already HTML-encoded, so the length check and Substring(0,32) count entity characters like "&amp;" instead of visible ones. A title can be cut too early or mid-entity, leaving a stray "&am" on screen. The tooltip is built inside a single-quoted title attribute from the untrimmed raw text, so an apostrophe in the title ends the attribute early.

I'll decode and trim the cell text once into strTitle, then do the length test and the 32-character cut on that plain string. I'll re-encode both the tooltip and the visible text with Server.HtmlEncode and switch the attribute to double quotes, since HtmlEncode escapes double quotes but probably not apostrophes. Encoding on output, rather than patching the existing string, keeps each value encoded exactly once. Tests should cover titles with an ampersand near position 32, an apostrophe, a double quote, and exactly 32 versus 33 visible characters.